When the schema code adds or creates columns, it always writes a DEFAULT clause from the DataColumn's DefaultValue. A null or DBNull default produces an empty or invalid DEFAULT. A string default is written unquoted, which breaks the SQL or changes its meaning. Schema updates should produce valid column definitions for every kind of default.

The column-building code appends " DEFAULT " plus the column's DefaultValue in two places. One is where it handles the LONGBINARY and flag2 branch, and the other is where it appends dataType and then PRIMARY KEY for the ID column. DefaultValue is an object. DBNull converts to an empty string, so the SQL ends up with a bare DEFAULT. A string such as abc, or one holding an apostrophe, goes in raw as an identifier-like token, so the ALTER or CREATE probably fails.

I'll put this in one small static helper that both sites call, rather than patching each place inline. It returns nothing for null or DBNull. For strings it wraps the value in single quotes and doubles any embedded quotes. For everything else it keeps the current concatenation, so numeric and boolean defaults behave as before. Tests should cover a DBNull default (no DEFAULT clause), a string containing an apostrophe, and a numeric default that stays unchanged.